The plot interval type calls its upper bound `row`. The helpers that build and check intervals have opaque names such as `rrb` and `rri`. As a result, the axis-range code in the trace and auto-scaling paths is hard to read: `localrange.row - localrange.Start` does not read as "end minus start". Please give the interval's upper bound and these helpers names that say what they are, and update every user across the visu plot and trace code. Axis ranges, fallbacks and scaling must behave exactly as they do today.

This routine computes an axis range for a target axis. It starts `range` from `l.Visufplot.rrb(l)`. It then picks a local range by the source axis mode. In mode 0, when `rrh` reports a zero width, it falls back to the configured min and max. Mode 1 collects a time range from the samples. It uses a fixed window from 0 to the configured range when the span is zero or the end is still below `fRange`. Otherwise it slides the start back by `fRange * ResCutOff` from the newest time. Mode 2 takes min and max directly. Finally it clamps the end to be at least the start, writes min, max and their difference to `axisTarget`, and calls `fplot.ScaleAxes`.

Nothing here is functionally wrong. The problem is that every one of these steps reads through the field name `row`, which says nothing about being the upper bound. `rrb` and `rri` are just as unclear. The same names show up in the Y auto scaler, the trace's data-range merge, the interval factory and the plot's default X range. So the confusion is spread across the project, not local to this file.

I could add an `End` alias next to `row` and migrate gradually. That leaves two names for one value and invites mixing them, so I would rather rename the field outright. The compiler will then flag every remaining `row` access on `PlotInterval`. The start-interval helper gets a descriptive name that returns Start as the largest float and End as the smallest, so the first sample sets both bounds. `rri` becomes an "is invalid" check. `rrh` and `rrc` keep their short names for now but get summaries saying what they compute. The interval factory still takes a parameter called `row`; only the field it assigns changes, which is fine.

Edge cases are about keeping behavior identical. The empty interval has End below Start, so its width is negative, not zero. I need to confirm that the no-sample path (count 0) still reaches the same fallbacks it did before. The min-greater-than-max clamp must still use `System.Math.Max` on Start and End. With min 10 and max 4, the comment says that gives 10, 10 and a range of 0. Some comments, including the count-0 note in this routine, still mention `rrb`. The new helper's summary records the old name, so those comments stay traceable, but they are worth tidying.

Tests should pin the observable outputs rather than the names:
- Mode 1 where the latest time is below the configured range yields 0 to range.
- Mode 1 past one full range yields a window ending at the latest time.
- Mode 2 copies min and max.
- An inverted min and max clamps to a zero range.
- The Y auto scaler still falls back to -1 to 1 for a zero-width extent and otherwise adds a 5 % margin on each side.